The click handler for the "Remove Selected" software button in the KeyRing form has a generic designer-default name that says nothing about its purpose. It should be named after the button it serves, so the form's event wiring is easier to read and maintain.

The form's "Remove Selected" button, btnRemoveSoftware, is wired to a handler called button2_Click, which only calls CheckRemoveSoftware. The name is a leftover default and no longer matches the control it serves. Anyone scanning the handlers has to trace the wiring in the initialization code to learn what "button2" is. Renaming it to btnRemoveSoftware_Click follows the usual control-name-plus-event convention and makes the purpose obvious. I am not touching the handler body or the removal logic.

The rename has to happen in two places together: the method declaration and the subscription where btnRemoveSoftware.Click gets a new EventHandler. If either one is missed, the build breaks. I should search the project for any other reference to button2_Click, such as a second subscription or a designer partial, before I finish. A quick manual check is enough to confirm the button still triggers the remove-software confirmation flow.